The Amazon VM controller does not build against the current user model and Web API types. Its snapshot endpoints (list, take, apply, get one, delete) and the current-state endpoint are placeholders that return an empty 200 and never touch the machine. Callers get a success that means nothing. Apply cannot even tell which snapshot was meant, although the route carries its id. The controller should compile, and these endpoints should do real work and return real data. Failures should come back as proper errors, not blank successes. Transfer notification mails should use the user fields that exist today.

The snapshot actions in this controller all just return Ok(), and so does GetAmazonVirtualMachineCurrentState. ApplyAmazonSnapShot routes on {snapShotId} but only takes virtualMachineId and the body, so the id in the URL is dropped. The transaction interface for Amazon machines now declares GetSnapShots, TakeSnapShot, ApplySnapShot, GetSnapShotById, DeleteSnapShot and GetVmCurrentState. Each endpoint therefore only needs to call its counterpart on _amazonvirtualMachinesTransaction and turn the result into a response. I keep that mapping in the controller and don't rebuild it from the lower-level pieces the old usings point to, the provisioning infrastructure, the CloudVm endpoints and the managers. Those usings then go unused, so I drop them.

The mapping follows what the controller already does elsewhere. List, take and state return the transaction's value directly. Apply and delete return an EndpointResult, so Success gives Ok() and anything else gives BadRequest with GlobalConstants.Messages.BadRequest. Get-by-id gives BadRequest on null, the same way the VM get-by-id path treats a null vmDto. A null snapshot could arguably be a 404. I keep BadRequest to match the rest of this controller and don't introduce a new convention here. ApplyAmazonSnapShot gains an int snapShotId parameter bound from the route. The body stays in the signature because ValidateModel and the Audit attribute expect it, but only the two ids reach the transaction.

Several lines no longer compile. The transfer mail reads admin.Company.ProvisioningFromEmail, ownerInfo.UserEmail and FirstName/LastName. The user DTO the user transaction now returns probably only has Email and UserName. So the sender becomes admin.Email, the recipient becomes ownerInfo.Email, and the display name becomes ownerInfo.UserName. This has to change in both transfer paths, the one after an organization change and the plain transfer.

The permission checks and log calls use Helpers.GetActionName(...) with ControllerContext.ControllerDescriptor.ActionName. Inside this namespace the bare Helpers name is probably ambiguous, so I qualify it fully as BRARENEX.Common.Helpers.Helpers. A Web API controller descriptor has no action name, so I take it from ActionContext.ActionDescriptor.ActionName. That applies to the permission checks in get-by-id and list and to both logging calls in the password fetch. The locked-VM response in delete uses HttpStatusCode.Locked, which the framework's enum probably lacks, so I cast 423 directly. The client still sees the same status code.

Some edge cases I'm leaving alone. Per the interface comment, GetVmById(int) reports NotFound when the machine is missing. Whether the snapshot transaction methods throw or return a failure result for an unknown machine is up to the transaction. The controller only branches on Success and on null. The same goes for the current-state dictionary: whatever EC2 reports passes through unchanged.

Tests should cover these points:
- The list, take and state endpoints return exactly what the transaction returns.
- Apply passes the route's snapshot id to the transaction, not something from the body.
- Apply and delete give 400 on any non-Success result and 200 on Success.
- Get-by-id gives 400 for a missing snapshot.
- Deleting a locked VM yields status 423 with the locked message.
- A transfer sends mail from the admin's Email to the owner's Email, addressed with the owner's UserName.